The web shell tests are named after job numbers (J8 through J14), and the class summary describes them as "the in-memory jobs of the web shell (J8-J14)". Those numbers mean nothing to someone reading a test report or opening the file today. A failing test should say what broke, not point at a numbering that has to be looked up somewhere else. I want the test names and the class summary to describe the behaviour under test: languages, systems, phrases, change notification, layout and client logging. What the tests check should stay the same.

Today the WebShellTests class has seven facts, each prefixed with a job number: J8_Languages_ListOneAndSelectList, J9_Systems_ListAndSelectList, J10_Phrases_ListOneAndSaveKeepsBlankFields, and so on up to J14_ExceptionOfAnApiActionIsLogged. The rest of each name already states the behaviour. The prefix only ties the test to an external numbering, and the class summary repeats that numbering as "J8-J14". The need is readability. In test output, "J11_..." adds nothing, while "SavedPhraseIsAnnouncedToInterestedConnectionsOnly" tells you exactly what failed.

The simplest fix is to drop the "Jn_" prefix from each method name and keep the descriptive remainder as it is. I considered keeping the numbers in a comment or a trait, but that keeps the outside reference alive with a different look. The aim is for the names to stand on their own. Renaming the remainders more aggressively is also unnecessary, because they already describe the assertions. I'll rewrite the summary to list the areas covered instead of a job range: languages, systems, phrases, change notification, layout and client log. That matches what the seven tests actually exercise. The exception-logging test falls under logging in a broad sense, so the summary's "client log" wording is close enough. I'll keep it plain rather than list every test.

The test bodies stay untouched. The assertions on counts (8 languages, 10 systems), the HTTP calls, and the layout and logging checks all remain. The [Collection("Web")] attribute and the [Fact] markers stay as they are too. Since xUnit discovers facts by attribute and not by name, the renames don't change discovery. Anything that filters tests by the old "J8_" style names would break, though. That includes CI scripts, run settings, or documentation that references them, so I still need to search the project for those prefixes. Other test classes probably use the same J-numbering (J1–J7 for the non-in-memory parts, presumably), so I'll rename those in the same pass to keep the convention consistent across the suite.

Nothing new needs a test here, since this is a naming change. The check is that the suite still builds and the same seven tests run and pass under their new names, with no test lost or duplicated by the rename.